The player info system's event map still wires the popularity-value response to a bare numeric message ID (10020), while its neighbouring entries use named protocol constants. The registration should be readable and stay correct if protocol numbers shift. This is part of a project-wide cleanup of hardcoded event and message IDs.

In CPlayerInfoSys.GetEventMap, every other handler is keyed by a csprotoMacros constant, such as CS_RES_HOMEPAGE_FOLLOW_PLAYER and CS_NOTIFY_POPULARITY_INFO. NetResponse_GetPopValue alone is registered with the literal 10020. The literal tells a reader nothing. If the protocol definitions are regenerated with different numbers, this handler would quietly stop firing and nothing would flag it. The same cleanup is going on across the other systems: login, register, VIP, social, news and song detail now use named protocol constants, and OnGamePause and the PaPa section events use ESysEvent values.

The matching name is probably CS_RES_GET_ASYNVALUE. I still need to confirm it equals 10020 in csprotoMacros so that behaviour is unchanged. I'm keeping the registration as an SEventData entry with the same handler and changing only the ID source. That matches the surrounding entries and adds no extra mapping layer.

Any test only needs to check that a response with that command ID still reaches NetResponse_GetPopValue. Other literals elsewhere in the project, such as 40012 and 40013 in CRoomGamingActorMgr, are left for a later pass.